When splitting a product into a new smaller unit, the retail price typed for that lower unit is thrown away. The new product ends up with the parent's price instead. The new lower-unit product should keep the price the user entered, so small units are not sold at the big unit's price.

When no lower product exists yet (os == null), the code builds a new o_Goods. It copies 品名, takes 单位 and 规格 from the lower-unit boxes, and sets 零售价 from txt_售价_下级商品. A few lines later it sets 零售价 again from _oGoods_当前商品.零售价, so the entered price never survives. The comment above the block also claims the price mode is copied from the current product, which is wrong. I'll drop the second assignment and reword the comment so that only 拆分小数位 is said to be inherited. The other approach, copying the parent price and letting the user fix it later, makes no sense when the form asks for a price.

A test should split a box into a new "个" unit with price 0.5 and ratio 10. It should then check that the created goods has 零售价 0.5 and that the ratio is recorded. Related work in other files changes quantity display to four decimals and fixes inverted unit and spec warnings.